When a match is set to be simulated from its start, it still stops and waits for input if a human side is involved, for example at the toss. Such a match should run through without input whoever plays, with the toss settling itself for a player's side too.

Today IsSimulated returns true only when both IsCPUBatting and IsCPUBowling hold, meaning both sides are computer-controlled. A match the user asked to simulate from the start, with their own side still involved, does not count as simulated. Callers that check IsSimulated before prompting, probably the toss among them, still wait on the player. The instance already carries a SimulateFromStart setting, so the simplest fix is to make IsSimulated also return true when that is set. The existing both-CPU case stays as it is.

I prefer widening this one predicate over adding SimulateFromStart checks at each call site. It keeps one definition of "runs without input", and the toss and any other callers pick it up automatically. I still need to check that none of those callers rely on IsSimulated meaning "both sides CPU" for something unrelated to input, such as choosing which side is the computer. A test should show that a player-versus-CPU match with SimulateFromStart set reports simulated and gets through the toss without input. With the flag clear, the same match should still report not simulated.